The recording coroutine grabs its first keyframe the moment it starts, partway through a frame. Every later keyframe is taken at the end of a frame. Because of that the first sample can capture a half-updated pose. Every keyframe, the first one included, should be recorded at the end of a frame, so the clip starts from a consistent pose.

Right now the loop inside the coroutine computes time as Time.time minus startTime, may log the server time, calls RecordFrame(animation, time), and only then yields WaitForEndOfFrame. The first iteration runs synchronously wherever the coroutine was started. That is usually mid-frame, from an update or a callback. So the first keyframe is taken before that frame's skeleton updates, animation and rendering have finished. Every later keyframe comes after the yield and is taken at end of frame. The first sample is therefore timed and posed differently from the rest.

I'm moving the yield to the top of the loop body. Recording then starts at the end of the frame it was started in and runs once per end of frame after that. A one-off pre-yield before the loop would work too, but putting the wait at the top makes the ordering hold on every pass. One edge case: IsRecording is now checked before the wait, not right before a sample. If recording stops during that wait, one more frame may still be recorded. A test should check that the first keyframe's sample happens at end of frame and that its time value is consistent with the ones that follow.